The theme element names used by the survey theme editors are inconsistent. Some are plural, some are singular, some carry long redundant prefixes, and some are misspelled. The highlighted and selected styles are named as if they apply only to rows. The element names should follow one consistent scheme, and every editor model, including the lookup table editor, should keep reading the same styling as it does today.

LookupTableEditorModel builds a ThemeManager and fetches property sets for the lookup table's rows, alternate rows, highlighted rows, selected rows, column headers and the table itself. It reads colours such as RowColor from "background-color", falling back to "inherit". The enum members it relies on are plural (LookupTableRows, LookupTableColumnHeaders), which clashes with the singular naming the other editors are moving to. The highlighted and selected entries are called "Rows", but highlighting probably follows whichever row or column axis is active. So I am renaming them to singular row and header names and to an "Axis" form, the same as the grid editor. Only the references change. The property lookups, the fallbacks and the exposed GridColumnHeaderProperties stay as they are.

Every caller of the renamed members has to move together or the build fails. That means the grid, radio/checkbox, image, image area, drag-drop, card sort and textarea editors as well. I still need to check whether themes are stored by enum name or by numeric value. If they are stored by name, existing themes would lose their lookup table styling unless the old names are mapped. A test should build the model from a theme that has lookup table row, alternate, highlighted and selected colours set, and confirm each colour comes through. It should also confirm that unset colours still give "inherit".